The report layout's body font size cap of 11 is written as a bare literal in the PDF generator. Sizing limits should live in one named place with the export options, so the cap can't quietly drift from what the options allow. Rendered output should not change.

Today, when the plan's layout is EPdfLayout.Report, the body font size is the configured BodyFontSize plus one point, capped at 11.0. Table layout uses the size unchanged. The adjusted size is then copied into the plan so that row-height estimates match the font actually rendered. The 11.0 is a bare literal. Other export code is getting the same cleanup: a default report body size in the house style, a DIP-to-point factor, a default column width, and the page content width. So I will point this cap at a named maximum on PdfExportOptions instead of keeping a local number.

The constant has to be exactly 11.0. Otherwise the comment's examples (10.5 gives 11, 9 gives 10) stop holding. I should check whether PdfExportOptions already enforces a maximum under that name, and whether it still needs to be added there. A test should pin Report at 10.5 giving 11 and 9 giving 10, and Table leaving the size as given.